The generated interop wrappers for the web UI view models, such as WebUI_GameResult, no longer build against the interop runtime we compile with. Every native call passes its exception slot in a form the runtime's invoke binding does not accept. Some of these files also import namespaces they never use. I want these wrappers to compile cleanly against the current interop library and to behave exactly as before. Native exceptions must still surface as managed exceptions, and virtual or direct dispatch must be unchanged. The fix should also cover the other view-model wrappers, so the whole project builds again.

Each member of WebUI_GameResult follows the same pattern. It declares a local `exc` set to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. This covers the Url, UIKey, ZIndex and ClickThrough getters, the `_LocalizationMsg` and `_DataMsg` accessors, InitLocalText, LocOrEmpty, OnBindView, GetMsg, CallShowAction, the constructor and the five `_OnBindView_b__18_N` helpers. Some of these look up the method through `il2cpp_object_get_virtual_method` first, and the others call the method handle directly. The body of each call is otherwise fine.

The build breaks at the last argument. The invoke binding the project compiles against probably declares the exception parameter as `out` rather than `ref`. Under C#, a `ref` argument cannot bind to an `out` parameter, so every one of these calls is an error. The fix is to pass `exc` with `out` at each call site. The method pointers, the receiver conversions (`Il2CppObjectBaseToPtrNotNull` versus `Il2CppObjectBaseToPtr`), the stackalloc argument arrays and the result handling all stay as they are.

I could instead add a small overload that takes `ref` and forwards to the `out` version, which would leave these files untouched. I don't want that, because it puts a hand-written adapter beside the binding that every wrapper would silently depend on. The call sites are uniform, so changing them directly is simpler and easier to check.

The edge cases are mostly about keeping behaviour unchanged. With `out`, the callee must assign `exc`, so the `IntPtr.Zero` initializer becomes redundant. It is still harmless and keeps these wrappers consistent with the other files, so I leave it. The exception check after each call stays, which matters most for the void calls. Without it, a native failure in InitLocalText or a setter would pass unnoticed. OnBindView still passes the unboxed pointer of the builder, so writes made on the native side still land in that storage. The `out` change touches none of that.

I also want to drop `using GameCore.AssetTools`, which looks unused. Before I do, I need to check one thing. GetMsg's method-info name mentions `WebJsonTools`, so I must make sure that type, and anything else in the file, resolves through another import or its own namespace and not through AssetTools. If it doesn't, removing that import would trade one build error for another. The other view-model wrappers need the same treatment: swap `ref` for `out` on every invoke and prune unused usings. In at least one of them, the metadata-token literals passed to `GetIl2CppMethodByToken` lose their `u` suffix. I'll check in each file that the literal type matches the binding's parameter and make them consistent. Further files probably follow the same pattern, so I'll let the compiler list the remaining sites rather than rely on a search alone.

The first test is a clean build of the project with no `ref`/`out` mismatch left. Beyond that, a smoke test should pin down that behaviour is unchanged. Reading UIKey or ZIndex on a live WebUI_GameResult should return the native values. Setting and reading back `_DataMsg` should round-trip, and null should come back as null. A call that throws on the native side should still raise a managed exception.